MainForm is a partial class spread across many files, and several of those files declare the same fields and constants more than once, along with members nothing uses. This clutters the class and risks duplicate-member build errors or confusion about which declaration is live. Each member should be declared once, and unused ones dropped.

In this part of MainForm, the Common and Field regions declare frame, wnds, MAX_PULL_ADDR_NUM, theLowerToolbar, videoParam, treeDevices, mIPCamApc and mTeacherIPCam. Several of these also appear in other partial files of the class. For example, one file keeps theLowerToolbar, another keeps mTeacherIPCam with its initializer, another keeps mIPCamApc initialized, and another keeps wnds. Because C# partials share a single member space, these repeats collide. Even where they compile, they obscure which declaration owns the field. So I am deleting the copies here and keeping the declaration in the other partial file. I keep MultipleScreen, VideoDraw and the documented fields around them.

Some names, such as treeDevices and frame, may have no surviving declaration anywhere. I still need to search for any remaining references before deleting them. I also need to make sure no lingering doc comment ends up attached to the wrong member. The check I'd rely on is a clean build with no duplicate or missing member errors.